Resolving a documentation cref by reflecting in a separate AppDomain fails or leaks. A COM reference to the stack frame is never released. The cross-domain lookup is not reachable through the remoting proxy. Parameters whose types are built from generic parameters make overload matching fail. Lookups should succeed and leave no reference behind.

The lookup creates a temporary AppDomain and passes the stack frame across as a raw IUnknown pointer from Marshal.GetIUnknownForObject. The finally block unloads the domain but never releases the reference that GetIUnknownForObject added, so every lookup leaks one. I'm adding Marshal.Release(stackFrameUnknown) to the same finally, after AppDomain.Unload, so it runs even when the lookup throws. The other domain rewraps the pointer and releases its own wrapper, so the two don't overlap. getAssemblyFileAndCref is private, but remoting calls only public methods through the proxy from the other domain, so I'm making it public.

In parameter comparison, only types that isGenericParameter detects are skipped. Types built on them, such as T[] or List<T>, have a null FullName, and comparing that against the stack's type string fails, so a correct overload gets rejected. Skipping whenever FullName is null fits with how generic parameters are already treated. A test should resolve a method taking a T[] or a List<T> parameter and check that repeated lookups leak nothing.